The inbox tests only cover the first load of the general messages. Pull-to-refresh is never exercised, nor is opening a message after a refresh. The sign-up button in the inbox's not-signed-in view is never tested either. Also, after a login, views can load data that is about to be reset. All of these paths should be covered and behave correctly.

Right now the test opens the general inbox and checks the single message's title and date format. It then selects that same instance and confirms the details page and the read flag. A refresh, and whatever it does to the list items, goes untested. I'll call BeginRefresh on the ListView and wait until IsRefreshing is false and Messages.Single() is no longer the old object, compared by reference. Then I re-read the message and select the fresh item, so the details view and the IsRead check run against data that was actually reloaded. The seed probably needs another modified message so the sync after the restart has more work to do.

Separately, when the user changes, the base view model calls Update at once. App.Login raises that notice before it resets local data, so Update loads state that is about to be wiped. Deferring Update with Device.BeginInvokeOnMainThread lets it run after Login finishes. That is simpler than reordering Login.

To finish the test, I go Home, reopen the Inbox and send a click to the Signup button in the NotAuthenticatedView under the inbox's second child. Then I wait for SignupView.